Leaving a level and loading another (or the same one again) does not reset the enemy tallies. TotalEnemies and its related counters keep growing across loads, so the HUD and any end-of-level stats count captors from earlier runs. Each level load should start these counts from zero, the way pickups already do. The level tests also leak the game's per-run flags (control selection shown, fail count, promo ad shown) from one test to the next, so their results depend on test order.

LoadLevel in CritterEscape already zeroes the pickup, taco and present counters before it loads the scene. EnemiesDefeated, TotalEnemies and TimesSeenByEnemies are not reset, so reloading a level probably adds its captor to the old total. I'll reset those three next to the pickup counters so every load counts afresh. In the level tests, the reload case already checks HasDied, GameplayActive and the spawn position. I'll add a check that TotalEnemies is exactly 1, since the level has one captor. That pins the reset down: without it the count would be higher after a reload.

The LevelFixture constructor currently uses reflection to empty every non-public static field of ResourceManager, casting each one to IDictionary. That breaks as soon as any such field is not a dictionary. It also seems to target the wrong thing. What actually carries over between tests is CritterEscape's per-run state: HasShownControlSelection, LevelFailCount and HasDisplayedPromoAd. For example, whether loading level 1 first shows the prologue control choice depends on whether an earlier test already showed it. I'll drop the reflection and override Dispose to put those three flags back to a first start, then call base.Dispose so the SDK teardown still runs last. The first-load test's name should say it may show the control choice before the HUD. The other test file's assertion on TotalPickups can then use an exact value.